A jump press is sometimes lost. The Move script reads the Jump button inside its physics step, but a press shows up only in the render frame it happens in, and that frame may run no physics step. Jumps should register reliably, but a press made while the game is paused should not fire later.

Right now Move.FixedUpdate calls Input.GetButtonDown("Jump") directly while grounded. GetButtonDown is true only for the frame of the press. So when a frame runs no fixed step, the press is gone before any physics step sees it. The fix I intend is to catch the press in a per-frame Update and keep it in a field until the next FixedUpdate uses it. Another option would be to keep polling in FixedUpdate and add some buffering there, but that cannot work, because the input is already gone by the time the step runs.

FixedUpdate has to clear the flag after every step, grounded or not. Otherwise a press made in mid-air would be saved and would fire on landing. I also skip capture when Time.timeScale is 0, because no steps run while paused and a press then should not come out after unpausing.

The existing jump-arc test now has to call Update before each FixedUpdate. A new test should pin down three things. A press made while paused does not move the player. A press followed by a frame without a step still jumps. That jump's first step gives the expected height of (8 − 20·0.02)·0.02.